The recalculation report test on the employee time pages is still cluttered with leftover investigation code. It opens an unrelated work-summary page, writes HTML, alerts, logs and the report to temporary files, and only then asserts. It should read as a plain check that recalculating reports a line a day with its movements.

Separately, the absence exports have no coverage. SAGE can stand for all of them, since they share the same status and justification filters. It should refuse a run with no employee selected. Otherwise it should produce one fixed-width record for each justified absence of the chosen employees, and none for unjustified reasons.

Right now the recalculation test, after checking the "You must select at least one employee." alert, does several other things before it asserts. It fetches /Attendance/EmployeeWorkResumeNew.aspx, submits ASPxButtonRecalcData and ASPxButtonConsult for the first employee, and writes that page to a file. It then submits the recalc, dumps the alerts, copies every file from the site's Logs folder, and writes the report text out. None of this feeds an assertion. It was diagnosis. The real check is already there: the report text from submitting ASPxButtonRecalc with the period and both employees must contain both names and the four times. I'll collapse it to that single submit, with a comment saying the recalc button recalculates the days and then reports them.

The new coverage is the absence exports. Rather than test every exporter, I'll use SAGE, since the exports share the repository's status and justification filters. The behaviour worth pinning is the filtering, so I need two reasons that differ only in being justified. I create "Medical Sage" (MED, with ASPxCheckBoxPHCjustify on) and "Errand Sage" (ERR, without it) through /Configurations/ReasonDetails.aspx, and expect "Reason created successfully" for each. Then I call the tests' /Tests/AllReasons.aspx helper and sign in again. Probably the session caches reasons, so a fresh sign-in makes the new ones visible to the absence form.

Next come two employees on a plan via OnAPlan. I give both a Medical absence on the same day, and give the second one an Errand absence the day after. The absence form's reason combo posts an option value, not its text, so I need a small Option helper. It finds the select whose id ends with the given ID, then returns the value of the option whose trimmed text equals the reason name. The text is regex-escaped, so names with spaces or symbols match literally. Each submit of ButtonNew must report "The employees absence has been added."

For the export, I enable the exportation module through the licence helper page and open /ImportExport/SAGE.aspx. The range runs five days either side of the absence day, with ASPxRadioButtonList1 set to "2". The day is the second of the month, so the range reaches back into the previous month, and the filter should not trip on that. Submitting ButtonImport with no employee must produce "You must select at least one employee.". Submitting with both ids consults. Then ButtonCreate must answer "File created successfully." and emit a window.open call, and I fetch that URL's path and query to read the file.

The file must have exactly two non-empty lines: one justified absence per employee, and not the errand. Each line must match the fixed-width shape. That is a right-aligned number, the date as dd.MM.yyyy, seven spaces, MED, four spaces, 1.00, then a number with two decimals. This pins both the layout and that the justification flag, not just the date range, decides inclusion. Two employees sharing the same day also checks that one absence does not hide the other.

The other test files get their own round-two classes. This file only needs the cleanup, the new fact and the Option helper. The helper's regex depends on how the pages render select and option markup, so I'll confirm that against the actual HTML of FormNewAbsences.aspx before relying on it.